Dragging a measurement object, or one of its handles, on the measurement overlay does not update that object's label, so the label stays stale. In the same way, clicking one counted object and then another leaves the first still selected, and Delete then removes both. These overlay interactions should update labels and selection as users expect.

In McMMData, oMeasOverlay_ObjectHandleDragged and oMeasOverlay_ObjectDragged both call UpdateLabelIfNecessary, but neither declares a Handles clause. Nothing subscribes them to the overlay's events, so they are probably dead code. The measurements class has the same gap for ObjectAboutToBeDeleted and ObjectDeselected. Because ObjectDeselected never runs, the first counted object stays selected after a click on a second one. I add Handles oMeasOverlay.<Event> to each of the four handlers. That matches the VB naming these subs already follow. It also depends on oMeasOverlay being declared WithEvents, and that still needs a look in each class. I avoid AddHandler calls because they would bring back wiring and unwiring code that Handles takes care of whenever the field is reassigned.

A test should pin down the selection case. Using the Select tool, click one counted object, then another. Only the second should be Selected. Delete should then remove just that one, leaving the first (left edge 10) with no errors. ObjectDeselected already has a re-entry guard flag, which should stop its own selection changes from firing it recursively.